When a JPEG's XMP block holds non-ASCII text, such as a Chinese survey-area name, it does not come back intact after the file is saved and loaded again. XMP values should survive a save/reload round trip exactly. The existing round-trip test should also check that the EXIF focal length is preserved.

The round-trip test writes GPS data and an XMP RelativeAltitude of "+88.8", saves, reloads, and checks those values. Every value it checks is plain ASCII, so it never catches what happens to multibyte characters. On load, the XMP segment's ParseBytes decodes this.Buffer with Encoding.ASCII before it searches for "<x:xmpmeta" and "</x:xmpmeta>". XMP is UTF-8, and ASCII decoding turns every non-ASCII byte into '?'. A value like "测区" comes back corrupted. The fix is to decode with UTF8 instead. The markers are ASCII, so the IndexOf searches still find them. I should still check whether the write path encodes with UTF-8 too, because otherwise the round trip breaks on the way out.

In the test I am setting nsShare "Name" to "测区" and asserting that it reads back unchanged, which pins down the decoding. I am also calling Exif.SetFocalLength(24.5) and asserting that GetFocalLength returns 24.5. That should catch any rational-encoding loss. The existing GPS, "W" reference and height assertions stay as they are.